The main menu scene builder creates the remove-ads button, and wires the menu's main-menu reference, only after the loading screen and the store have been built. The main menu should be fully built and wired first, with its buttons created together in order. That keeps creation order predictable for anything that looks objects up by name.

Right now the builder creates the Shop, Customize and Game buttons under the main panel. It then creates the loading screen and calls Store(canvas). Only after that does it set m_mainMenu, and it creates RemoveAdsButton under main.transform after setting m_loadingScreen, inline in the Set call for m_removeAds. The button still ends up a child of the main panel. But it is created after the loading screen and everything Store builds. So wherever creation order matters, it sits apart from its sibling buttons. That could be the order of the engine's object list, which the harness's click lookup scans with FirstOrDefault by name.

I move the remove-ads button and the m_mainMenu assignment up, so they come straight after the other main-menu buttons. After that come the loading screen and its m_loadingScreen wiring, then the store, then the tutorial, options and leaderboard panels as before. I'm not changing any names, labels or parents, only the order.

I still need to check whether Store creates anything that the menu's Awake, or a name lookup, expects to find before or after the main menu. A test should pin that clicking RemoveAdsButton from the main menu reaches the menu component.